The race setup code in RaceControlLogic loads the race config JSON into fields named as if they held a web request's output: the raw text is "response", the parsed object is "search", and the driver list is "results". The loop over each lineup entry uses "kvp", but each item is a whole dictionary, not a key/value pair. Anyone reading or changing the car-spawning code has to work out what these hold. I want the fields and the loop variable named for what they contain, with no change in behaviour. This is a readability cleanup only.

At the moment the setup path picks a TextAsset by game mode. For SingleRace it uses singleRaceConfig, and for Championship or Career it uses championshipRaceConfig. The text goes into a private string called response. MiniJSON deserialises it into an IDictionary called search. The "LineUp" array is pulled out into an IList called results. From there results.Count sizes vehicleObjects and logicObjects, a foreach walks each entry as kvp, and at the end search["No_Laps"] supplies numberOfLaps. The teardown method also nulls these three fields next to the TextAsset references.

The names are the whole problem. They read like leftovers from a web-search example. Nothing here is a response or a search, and each loop item is a dictionary of per-driver settings: PlayerName, the vehicle prefabs for each class, livery bases, teams, AI flags, Start_Pos, ISPlayer, UseCamera, UseAutoBrake and AutoBrakeValue. Calling that kvp suggests a KeyValuePair and makes the casts below it look wrong at first glance. I'll rename the fields to configText, configData and lineUp, and the loop variable to entry. Those names match the JSON keys and the existing comment about vehicle and logic arrays sharing one index per lineup entry.

I thought about going further, for example pulling the entry parsing into a small typed struct or making these fields locals, since they're only used during setup. I'm not doing that here. It would mix behaviour-adjacent restructuring into what should be a no-risk rename, and I'd first have to confirm nothing else reads these fields between setup and teardown. The teardown nulls them, which hints they were meant to outlive the method, so I keep them as private fields and keep the nulling in place.

There are a few edge cases to keep straight. The local string name inside the loop stays as it is. I'm not renaming it, but "entry" must not collide with any other local in that method, and it needs checking against the rest of the loop body, which runs to the index++ near the end. The casts stay exactly the same: long for whole numbers and double for AutoBrakeValue, as the MiniJSON comment explains. The "LineUp" and "No_Laps" key strings are untouched. If the game mode matches neither branch, configText stays null, just as response did before. Renaming doesn't change that path.

Because the fields are private, the rename should be confined to this class. Still, I'll search the project for any reflection, SendMessage-style string lookups or inspector serialisation that might refer to the old names. Unity only serialises private fields if they're marked for it, and these appear not to be. Every remaining use of kvp within the loop body has to move to entry, including any uses further down past the variables read at the top, or it won't compile.

There's no logic to test beyond compilation, but a smoke check should pin down the same outcomes as before. A single race and a championship race should each spawn one vehicle and one logic object per lineup entry, in the same start positions. The player car should still get the menu-chosen class and livery, and numberOfLaps should still match No_Laps from the chosen config. Leaving the race should still clear the config fields without errors.